The reward-claim test in RewardJobs runs the same six-step sequence twice in a row: once for the level-gifts tab and once for the sign-in-gift tab. Each time it opens the tab, waits for the first row's claim button, checks that the second row has no button, claims, waits for the payout, and waits for the button to disappear. The copies make the test hard to read and easy to let drift apart when one is edited. I want the shared sequence written once and used for both tabs. The checks specific to each tab and the overall assertions should stay exactly as they are.

Right now the test opens the activity panel from the HUD and waits for "Item008/name: Level gifts". It then does the same steps twice, first for Item008 and then for Item007. For each tab it clicks the tab under the activity grid and waits for Rows + "Item001/BtnLingQu". It asserts that Item002's button is absent, clicks Item001's button, and waits for the paid text. For Item008 that text is "JinBi/number: 7000" and for Item007 it is "YuanBao/number: 120". Finally it uses UnityHost.RunUntil with a 5 second limit to wait until the Item001 button is gone. Only the tab name and the payout text differ between the two runs, so the sequence can be one helper that takes those two values.

I'll write it as a local function inside the test. A separate private method would need the session passed in, and a local function can capture `s` and the `Rows` prefix directly. The helper is declared after the `using var s` line so the captured session already exists. It only gets called after the panel is open, so the order of the HUD click and the wait on "Level gifts" doesn't change. A short comment on the helper should say what each tab promises: the first row is offered alone, the claim pays out, and the row's button goes away.

The assertions that are not part of the shared sequence stay where they are. After the first claim the test checks that exactly one HuodongLingqu_C2S was received with Batch 1. After the second claim it checks again that Item002 shows no button, that two requests were received in total, and that UnityHost.Errors is empty. Keeping those checks outside the helper keeps each tab's counts tied to the point in the test where they are true. The test should behave the same as before; only the duplication goes away.